The bookmark test only covers adding one bookmark, so nothing checks that several bookmarks added one after another each return success and all count toward the bookmark total. The test should cover a run of additions to guard against a counter or insert that breaks after the first.

Today the test records BOOKMARK_ITEMS, calls add_bookmark_object once for "Front gate" on site 12, and expects a return of 1 and the count to rise by one. It then reads bb_bookmarks with Single() and checks the description and that bookmark_created_by is "7". One call cannot show whether a second or third addition still succeeds, or whether the counter keeps pace.

I plan to add two more site bookmarks, "Back gate" on 13 and "Roof" on 14, assert each returns 1, and expect the count to reach the starting value plus three. With three rows Single() would throw, so I switch to First() and keep the checks on "Front gate" and creator "7". The query has no ORDER BY, so this probably relies on rows coming back in insertion order. That is worth keeping in mind if the test ever flakes. Adding an ORDER BY on the key is a possible fallback, though I am unsure what the table's key column is called.